In NSpaceInfo's CompareTo and Equals, the local variable that holds the cast argument is named like a member field (m_nspaceInfo). Readers can mistake it for instance state. Equals also wraps a boolean in a redundant "? true : false". The code should read clearly and behave exactly as it does now.

Both methods cast obj to NSpaceInfo with "as". CompareTo throws ArgumentException on a failed cast, and Equals returns false. Each then compares m_namespace against the other instance's m_namespace. The local is called m_nspaceInfo, and the m_ prefix is the convention for fields. So an expression like m_nspaceInfo.m_namespace looks as if it reaches through a field of this object. Calling it "other" makes it clear that it is the argument being compared against. In Equals, "== 0 ? true : false" is just "== 0", so I'm dropping the ternary.

This is purely cosmetic. The null checks, the exception, and the ordering by m_namespace.CompareTo all stay the same, so existing behaviour and any tests should be unaffected. MyClassInfo has the same pattern with m_ClassInfo and m_classInfo, so I'm renaming those to "other" too for consistency. A test would only need to confirm that Equals and CompareTo results are unchanged, including the null and wrong-type cases.